Several acoustics tests capture what the plugin prints to standard output, and each one repeats the same swap-out-and-restore of Console.Out inline. The tests should share a single way to capture console output, so they read clearly and the restore logic lives in one place.

Right now the license test builds a StringWriter, saves Console.Out, points the console at the writer, and calls plugin.X3gAction inside a try block whose finally puts the old writer back. Then it compares output.ToString() with "No license for this action." plus a newline. The export-failure test repeats the same scaffolding around the private AcousticsExport call. If someone copies this by hand and forgets the finally, a failing action leaves the console redirected for every test after it.

I'll add a small static helper, ConsoleOutput.Of, that takes an Action, does the capture and restore, and returns the captured text as a string. Both tests then become one line for the capture and assert on that string. The assertions stay the same: Equal on the license message, StartsWith on "The acoustics file could not be written: ", and that the file does not exist. I'm keeping the finally inside the helper so the console is restored even when the action throws. Returning a string instead of the writer means callers can't forget ToString.